The shop screens do not respond to input. On the shop base view, the gem, item, point and sale tabs do nothing when tapped. Shop cells ignore taps on the cell and its information button. The purchase and simple-buying dialogs ignore their buy/OK and cancel buttons. Taps on these screens should reach their handlers, and the shop's root widget should be bound, so the shop can be used.

This dictionary maps a view name to an array of bindings. Each binding gives a child path and a component type. When a binding has four entries, the last two are an event name and a handler method, as in the "ObjectiveCell", "ObjectiveDetails" and "RewardReceiptDialog" entries. A binding with two entries, like the "background/root" UIWidget I need for ShopBase, probably just binds the component without an event. The shop views have no entries at all, so nothing wires their buttons. The fix is to add entries keyed "ShopBase", "ShopCell", "ShopPurchaseDialog" and "SimpleBuyingDialog" using the same shape, rather than wiring the buttons by hand in each view class. That keeps everything in one table.

I have to be careful about component types. The tabs on ShopBase look like plain UIButton under "gemTab/button" and the others. The cell and dialog buttons look like UIButtonEvent. I still need to check these paths and component types against the prefabs. I also need to confirm that each view class has OnGemClick, OnItemClick, OnPointClick, OnSaleClick, OnCellClick, OnInformationClick, OnBuyClick and OnCancelClick with the signatures the binder expects. A test should load each shop view, confirm that every listed path resolves, and check that a simulated click calls the matching handler.